When a form is taller or wider than the usable screen area, the resize step is meant to shrink that form to fit, but never below its minimum size. Today the form keeps its oversized dimensions, so it can run off screen. The form should be brought back within the screen.

The size-fitting helper takes a `form` parameter and compares `form.Width` against `intMaxWidth` and `form.Height` against `intMaxHeight`. When the form is too big, it computes the maximum minus 6 and clamps that to `form.MinimumSize`. It then assigns the result to a bare `Size`. That bare `Size` resolves to the helper object's own property, not the form's, so the computed dimensions never reach the form. The fix is to write to `form.Size` in both the width branch and the height branch.

The same pattern shows up in many sibling helpers in the Ekonomi namespace, some as `Size` and some as `this.Size`, so those need the same correction. Other helpers probably need a look as well.

Once the width branch writes to the form, the height branch reads the updated `form.Width`, so a form that is too big in both directions shrinks in both.

A test should pin down three things:
- a form wider than the maximum comes out at the maximum minus 6;
- that value is raised to the form's minimum width when it would fall below it;
- a form that already fits keeps its size.